The app's server address is hard-coded, so every build talks to the production host and it can't be run against a local or staging server. I want the host to be overridable from the environment, with the current address kept as the default.

Today `Constants` holds the host as a literal in `Hostname`, and `BaseUrlAPI` repeats the same host as a separate literal with "/api/v1.1" appended. Changing one wouldn't change the other. I'll read `Hostname` from an environment variable, `RENVEVIK_HOSTNAME`, falling back to the existing address when it's unset. Then I'll build `BaseUrlAPI` from `Hostname` so API calls follow the override.

I'm leaving FAQ, terms and privacy URLs as literals; those pages probably belong to the public site regardless of which API backend is used, though that's worth a second look. Both fields are static readonly, so the variable is read once when the class initializes. Setting it later in a process won't apply. An override with a trailing slash would produce a double slash, and an empty value isn't treated as unset. A test should pin the default value of `BaseUrlAPI` and that an override carries into it.